Every detail view registers its Details page with the same copied block: a ViewInfo, a 16px image, and a ViewWrapper whose caption repeats the text. This is noisy, and it is easy to get wrong when captions differ. Registering a page should take one short line per view, with the same behaviour as today.

Today LayoutTemplateView's constructor calls ViewInfos.Add for PageViewType.Details. It builds a ViewInfo by hand. Its Text is Resources.LayoutTemplateView_Text, its Image comes from ImageHelper.GetImage16(ImageType.LayoutTemplate), and its Activator wraps a new LayoutTemplateDetailView in a ViewWrapper with the same caption. Map, QuickAccess, Tag, WebPage, Variable, Subject and ExternalServiceGroup repeat this almost word for word. Map and ExternalServiceGroup are the odd ones out, because they pass a different caption (MapView_Caption, GenericGroupView_Caption). A shared helper on the base view should take the page type, the image type, the text and a factory for the page view. It should also take an optional caption that defaults to the text. Then each view needs only one call. The factory should return the bare view so the helper can do the wrapping itself. That also lets SubjectView keep its margin tweak inside the lambda.

In this file the page has no caption override, so the default applies, and the Helpers and Garvanex.Views usings are no longer needed. The registration must still happen before ViewModel is assigned, since some views depend on that order. A test should check that the Details entry keeps its text, image and caption. It should also check that Map's separate caption still comes through.